Several small faults in the main window need fixing. The "skip back on resume" option is not carried into the voice controller after a restart. With the option saved as on, loading settings may also fail before any voice is chosen. While speech plays, pressing Jump Ahead greys out and re-enables the Jump Back button instead of itself. Dragging the framed toolbar misbehaves when another window is active. A registry key and the update-service client are left open after use. The saved option should apply on start, each button should manage its own state, and dragging should follow the mouse.

The handler `chkSkipBackOnResume_CheckedChanged` writes straight to `CurrentTTS.SkipBackwardsOnResume`. The saved settings are applied before `SelectVoice` has set `CurrentTTS`. So when the saved value checks the box, the handler probably runs against a null controller. Even without that, nothing copies the checkbox value into the controller once it exists. I will guard the handler with a null check. Then in `frmMain_Load`, right after `await SelectVoice(lastVoice)`, I will assign the checkbox state to `CurrentTTS`. That is the earliest point at which a controller exists. Moving the settings load later would disturb the volume and rate handling that already depends on this order. I still need to check whether a later voice switch carries `SkipBackwardsOnResume` over to the new controller.

The Jump Ahead handler disables and re-enables `btnJumpBack` around `SkipForward`, which is a copy-paste slip. It should toggle `btnJumpAhead`, so a second click cannot start another skip while one is running.

The drag code in the mouse-down path computes `DragStartPoint` from `ActiveForm.Location`. `Form.ActiveForm` is whichever form of the application is active. If another of our windows has focus, the offset is taken from that window, and if none of ours is active the value is probably null. The offset belongs to this form, so `Location` is the right source.

For resources, I will wrap the registry lookup so `rk` is disposed. The existing `if (rk != null)` becomes the body of the `using`, so no braces move. I will call `updateSC.Close()` once the version information has been read. The update dialog's check does the same thing elsewhere, and the matching registry lookup in the voice list code gets the same disposal.

Tests should cover three things. First, a settings round trip with `chkSkipBackOnResume` checked, asserting that after reopening both the checkbox and `form.CurrentTTS.SkipBackwardsOnResume` are true. Second, a drag with the frame shown while a second form is active and placed elsewhere. The window should move by the mouse delta, allowing for the content's 1 px inset.